The serialization methods on save-data classes like EarnedPoints carry an opaque numeric suffix ("5792") that tells readers nothing about what they do. Give every save/load pair a descriptive name, consistently across the codebase, so the serialization code is easier to find and understand.

EarnedPoints has a Save5792 that writes totalYear, localPoint and totalPoint as three ints through SaveManager. It also has a static Load5792 that reads them back in the same order. The suffix is unclear and says nothing about behaviour. The same pair appears on many classes, including RewardData, TournamentData, CompanyTraveler with its nested PackTravel, ManID, CostumeData, FriendInfo, TelopData, and whatever GambleData is behind DragonDropCup. Renaming only this class would leave the convention split, so I am renaming the whole set at once to SaveToStream and LoadFromStream.

The change is purely a name change. Field order and the binary layout stay as they are. Comments that name the partner method have to be updated too, because the "must match" notes exist to keep save and load in step. Every call site, including nested list serialization, has to follow the new names, or the build breaks. The region labels in CompanyTraveler should change as well. No test should see any difference in behaviour. A round-trip test through SaveManager should show the three ints come back in order, and the full build should show no reference to the old names is left anywhere.